The archive-reading loop no longer compiles. The element type it iterates over now exposes its subcommand under a different member name, `subCommand` instead of `SubCommand`. Each archive should still be read and stored under its own subcommand and time range, exactly as before.

For each selected archive, the loop calls `ed.VanillaExecute` with `COMMAND_73_Read_Archives`. It passes the element's subcommand and a time range built from `Controller.SubCommandLabel` and the file name. It then stores the result through `UpdateArchive`. The loop reads `iv[j].SubCommand` three times. The element type probably now names that member `subCommand`, which matches the wider renaming going on in related code (`juv` to `Success`, `jte` to `Kind`, and so on). So the old reference breaks the build.

The fix is to use the new member name in all three places, so the same value reaches the label lookup, the command and `UpdateArchive`. I won't add an alias or wrapper property to keep the old name alive, because a parallel name would just drift.

Before settling, I should search the project for any other `.SubCommand` reads on that type. A test should confirm that each archive's data is stored under the subcommand it was read with, and that a failed archive still records its row while the loop continues.